The classification entity stores its edition date only as an internal string. Callers who want to read or set it as a date therefore have to parse or format IFC date text themselves. They should be able to work with a real DateTime instead, with an empty value clearly distinguishable. Separately, given a classification reference, there is no convenient way to walk up its chain of referenced sources. Callers need the reference that sits directly under the owning classification, or to learn that the chain never reaches one.

Today IfcClassification exposes Name, Description and Specification as strings, but mEditionDate has no typed accessor. I'll add a DateTime property that parses the stored string with the invariant culture and returns DateTime.MinValue when the string is empty or unparsable. The setter maps MinValue back to an empty string and otherwise formats through IfcDate so the stored text matches the IFC4 IfcDate form. I use MinValue as the sentinel instead of DateTime? so the property sits alongside the other non-null accessors. The consequence is that a genuine MinValue date can't be stored, which is acceptable for edition dates. A test should round-trip a date, confirm that an empty string reads as MinValue, and confirm that assigning MinValue clears the field.

For references, mReferencedSource can be another IfcClassificationReference or the IfcClassification itself. I'll add an internal findTrace on the reference that follows parent references upward. It stops when the parent is this same reference, which guards the trivial self-cycle. It returns the last reference whose source is an IfcClassification, or null when the chain ends elsewhere. Longer cycles that don't pass back through the starting reference are not caught, so callers need to be looked at. Tests should cover a direct child of a classification, a nested child, and an orphan that returns null.